When a managed override of computeDbHash, such as a test HashPE given a null database, throws, the error should reach the native caller as that same error. Today the director callback rethrows the managed exception after reporting it, so it unwinds across the native boundary. The caller then fails unpredictably instead of seeing a clean OdEdCancel.

SwigDirectorMethodcomputeDbHash wraps the call to the managed override in a try block. Each catch, for OdEdEmptyInput, OdEdOtherInput, OdError and System.Exception, first hands the error to native code through throw_native_OdError or throw_native_exception_string and then rethrows it. The comment explains the rethrow as a way to make every path of the Func<IntPtr> lambda return or throw. That rethrow is the bug. The native error is already pending, and a managed exception must not unwind into the native frame that called the director. Returning IntPtr.Zero meets the lambda's need for a value on every path and leaves propagation to the native side. I rewrite the comment to say this. The blockId director in OdDbBaseSortEntsPE has the same pattern and gets the same fix.

A zero handle is already how a null stub from blockId reaches native code. The native side probably raises the pending error before it uses the returned pointer, but that still needs a look. The test should override computeDbHash to throw OdEdCancel when pDb is null. It should then call the method through OdGsFilerDbHashPE.cast(...) and assert that OdEdCancel is what comes back out.